The comments above the tests in ExtrasTests start with labels such as "J47:", "J45:", "J46:" and "J43". These look like internal work-item tags, and they mean nothing to anyone reading the tests now. They clutter the descriptions, and they suggest a tracking system the reader cannot see or look up. Each comment should describe what its test covers in plain language, with no such prefix. The sentences should start properly capitalised. The wording, and what each test checks, stay as they are, so the suite reads cleanly to newcomers.

Every test in ExtrasTests has a comment that says what it proves. Examples are the NotYetPanel and GetItemPanel placeholder check, the InfosPanel toast that slides in and removes itself, and the PushListPanel listing items from prefab/ui/push/PushListPanelItem. Each of these comments begins with a code like "J47:". Further down, "J45:" sits on the share-button test and "J46:" on the ResourceDependencies tool, SaveConfig and SaveSceneXML tests. The section divider before the novice guide tests reads "---- J43, the novice guides ...". The text after each label is already a complete description, and the labels add nothing a reader can use.

The root cause is simple. These tags were probably attached while the tests were grouped by some planning scheme, and that scheme means nothing in the code itself. The fix is to remove the prefix and leave the sentence. Where the remaining sentence begins in lowercase, as in "the old bottom bar switches...", "the result screen's share button...", "the editor tool reads..." and the divider's "the novice guides", I capitalise the first word. Comments that already start with a type name, such as "NotYetPanel", "InfosPanel", "QuestListPanel" and "ConfigGenetic.SaveConfig", keep their exact casing.

I could instead rewrite the comments into a different style, or fold the tags into test trait attributes. Neither is worth doing. A trait would keep the meaningless grouping alive. A rewrite risks drifting from what each test asserts. The descriptions are accurate, so removing the tag and fixing the capital is the smallest honest change. For the divider I keep the dashes and the parenthetical that points to GuideTests for the prop first-use tip and the boss tip. Only "J43," becomes a capitalised "The".

A few spots need care. The SaveSceneXML comment runs over two lines, so only the first line changes. Its continuation, "same prefabs it gives the files the repo ships in StreamingAssets/test_sceneInfo/task", stays as written so the sentence still reads through. The CenterCamera comment starts with "CenterCamera(_Small)". The ScrollBarButton comment starts with the type name. Both stay untouched apart from losing the tag. I also need to check that no "J4x" strings remain in the file beyond the comments I handle here. The same tags probably appear in other test files, including the GuideTests file mentioned in the divider, and those should get the same treatment so the suite is consistent. That needs a search across the project.

No code or test behaviour changes. The Fact attributes, method names, paths and assertions all stay the same. Because of that, nothing new has to be tested. The only check is that the project still builds and the same tests still pass. A mistake inside a comment cannot break compilation unless a comment delimiter gets damaged, so I watch for that when editing the multi-line comment.

Finally, once the edit is done, I grep the test directory for the pattern of a "J" followed by digits at the start of a comment. That confirms nothing is left behind, here or in the sibling files.